When reading rows from an import source through the SQL connection, the requested start position is ignored, so every page begins at the first row. String filter values also come back with no matches. Paging and string filters should both return the expected rows.

Right now GetDataRows hands nCount straight to ExecuteReader and copies every row the reader returns, so nStartPosition has no effect. Changing the SQL to page on the server would mean dialect-specific offset syntax in the query builder. I'll keep the query as it is and skip rows on the client. When both nCount and nStartPosition are positive, the limit I pass becomes nStartPosition + nCount, so enough rows come back to cover the skipped ones. A counter then skips the first nStartPosition rows in the read loop. With a start of 0, behaviour stays as before. With a count of 0 or less, the limit passes through as is, so probably no limit and everything after the start. The ODBC variant has the same gap and needs the same fix.

The filter bug is separate. String filter values get wrapped in single quotes before being passed as a SqlParameter. Parameters are not literals, so the quotes become part of the compared value and nothing matches. I'll pass the raw value. Tests should cover three cases: paging returns exactly rows start to start + count − 1, a start past the end returns nothing, and a string-equality filter matches.